Two inventory reports come out wrong. In the FIFO stock-ageing report, a quantity that falls entirely into the last ageing bucket can disappear from it. An item's opening stock in a store where it has not moved since is also left out of the value, which shows when no slabs are configured. Separately, the item day book ignores every movement before the chosen From date, so a day book for a later month opens at the bare opening stock. Both reports should reconcile with the item's real holding and value on the date asked for.

The FIFO ageing loop in LoadStockAgeingFIFOBasis builds the closing value by calling ItemCostingValue once per store it meets while reading the movement rows. A store that has only an opening entry in masteropnitem and no movement up to the date never shows up in those rows, so it is never valued. For the bucket columns, the code subtracts each bucket's receipts from ItemTotalQty and prints the previous quantity only if ItemTotalQty stays above zero. When a bucket takes up the whole remainder, ItemTotalQty drops to zero or below. The print is then skipped, although PrevQty still held stock that belongs in that column.

I will test PrevQty > 0 in each bucket branch. That shows whatever was left going into the bucket, and the subtraction itself stays as it is. For valuation, I will record the stores already valued in a list. After the loop I will query masteropnitem for the item's stores and value any that are not yet in the list. Querying the openings directly is simpler than merging them into the movement query, and the list prevents double counting. There is also a branch where a row's qty is not added to A1. It probably needs to feed A1, but I should confirm what A1 is used for before relying on it.

loadItemDayBook limits its balance query to dated >= From. The opening therefore holds only masteropnitem. I will widen that query to dated <= To and add a separate opening step. That step sums v145/v146/v147 for movements before From and values them with ItemCostingValue for every store (mastertype 11) as of the day before From. This matches the way the item ledger opens, and it keeps the opening amount at cost rather than at the summed voucher amounts. One edge case: a null sum means no earlier movement, and then the opening must stay untouched.

The tests should cover three things. First, Shop on 31 July, where Nut's 7 from P/1 at 46 days old must land in the last column. Second, NoOfSlab = 0 on 15 June across all stores, where Bolt must total 110 for 550, counting the unmoved Shop opening, and Nut 25 for 1,375. Third, Bolt's August day book, which must open at 105 for 525 and close at 95 for 475 after S/4.